Several grid-coordinate conversion methods in the trajectory engine cast the remaining width or height to double before dividing by GridStep, even though the values are probably already floating point. The noise obscures the arithmetic. The code should read cleanly and return exactly the same results.

Each of these conversions takes a width or height, subtracts GridStep in a loop while counting whole steps in integral, then divides what is left by GridStep to get the fractional remainder. One variant negates the sum. Every remainder line wraps the dividend in a (double) cast. If width, height or GridStep is already a double, which I expect here, the cast is a no-op, and I want to drop it in all four places. The same tidy-up is going into the vector type's multiplication operators and a couple of other spots.

Before removing anything I still need to check the declared types of width, height and GridStep in each method. If both the dividend and GridStep were integers, removing the cast would silently turn the division into integer division and make every remainder zero. That is the one edge case that matters. Nothing else in the methods changes: the loops, the negation in the first variant, and the return expressions stay the same. A test should check a width that is not a whole multiple of GridStep, for example one and a half steps, in both directions, and confirm that the fractional part survives.